The database layer cannot store or load products yet. Every Postgres method throws NotImplementedException, and so do the datasource display text, the product's ID stamping and heat pump operating points. As a result the maintenance tool cannot keep manufacturers or heat pumps. Products need to round-trip with their type-specific values, such as refrigerant and test points, and datasources need readable names.

At present FbDatasourceExtensions.Text and FbProduct.SetIdInExtendedProperties just throw. FbProduct has no place to hold what a product type adds beyond its head columns (name, datasource, dates and so on). I give FbProduct an XElement named ExtendedProperties, initialised empty so callers never hit null. SetIdInExtendedProperties writes the ID as an attribute on it. Two internal virtual hooks, WriteExtendedProperties and ReadExtendedProperties, let subclasses like FbWaermepumpe serialize their own fields: Typ, Kaeltemittel, KaeltemittelMenge and Pruefpunkte. The storage code then handles one XML blob and needs no type-specific columns. The hooks are empty by default, so a plain FbProduct is stored without extras. Text maps Datenblatt and Keymark to their names and returns "unbekannt" for anything else rather than throwing.

The Postgres side has to call WriteExtendedProperties before saving and ReadExtendedProperties after loading. UpdateProduct's flag should probably decide whether the stored XML is overwritten. A round-trip test should check that the product's fields come back intact, including the ID attribute and the test points with their Leistungsstufe.